The UI shows raw localization keys such as "HallOfFame.Retired", "Vanquished.Wounded" and "Decoration.torques" where players should read real text. The tests assert those keys too, so they pass even though nothing is translated. Screens, alerts and dialogs should show the readable English strings, and the tests should check that players see real text.

Today the hall-of-fame detail test expects the end type, virtue name, vanquished kinds and decoration titles to be raw keys: "HallOfFame.Retired", "Stat.Virtue", "Vanquished.Shared", "Vanquished.Wounded", "Decoration.torques". Once keys resolve to real strings, these come out as "Retired", "Virtue", "Shared", "Wounded", "Torques" and "Armilla", so the expectations have to move to the resolved text. The end description and enemy names stay as keys ("Campaign.Ilerda", "Enemy.Gaul" and the rest). That means the tests still run with a lookup that returns the key when no entry exists, and I must not make up translations for those. The numeric checks stay as they are: the virtue slider at 7, the counts "3|1|2|1|2", and the empty NoDecorations and NoVanquished text.

The same shift runs through the other test files: accomplishment rows, decoration award displays, alerts, the modal confirm question, combat variations and fighter details. For the lull help I would not pin all eight lines. I would assert the count plus two sample lines, so that copy edits do not break the tests while they still prove resolution happens. The tests should show that player-facing text is resolved, and that missing keys still fall back to the key itself.